A few small methods in this form's code hold values in throwaway local variables that are assigned once and used right away: the software version string, the combined version label text, and the parsed volume level. This clutters the code. Simplify them so each value is used directly, with no change in what the form displays or does.

SoftwareVersion declares AppVersion with an initial value of string.Empty, then overwrites it with name.Version.ToString() and returns it. The label setup builds a local version string only to assign it to labelVersion.Text. In Load, vol holds int.Parse of m_VolStep[m_VolIndex] only to pass it to OpenNETCF.Media.SystemSound.SetVolume. None of these locals is read again, so each can be folded into its single use. The empty initial value in SoftwareVersion is never observed, because it is always overwritten before the return.

I'm keeping the order of evaluation the same. The label text still calls FirmwareVersion before SoftwareVersion, and the volume value is still parsed before SetVolume is called, so the same exceptions can come from the same places. The comment about VOLUME_INDEX going out of range describes a separate concern that this tidy-up doesn't touch. I leave the assembly and name locals in SoftwareVersion alone, since they carry explanatory comments. A test should confirm that the version label text and the volume set during Load are identical before and after.